Two waveform-writing methods in this proxy class place their try/finally braces K&R style ("try {", "} finally {"). The rest of the class probably puts opening braces on their own line. The wanted outcome is consistent Allman bracing in these blocks. Behaviour must not change: the device lock is still released on both the normal path and the exception path.

Both waveform-write paths take a lock on the GPIB device and then open a try block. Inside it they query "ALLOCATE:WAVEFORM:"+dest+"?", parse the reply length and write the data through a switch on the waveform type. In the DOUBLE case that is gpib.GpibBus.writeDataShorts. The finally block calls gpib.unlock(). The braces around try and finally sit on the same line as the keyword, unlike the Allman layout the surrounding code probably uses. That makes these two blocks stand out and harder to scan next to the nested switch.

I'm only moving the opening and closing braces of try and finally onto their own lines, in both methods. I'm leaving the inner statements at their current indentation to keep the change purely about bracing. Re-indenting the body would widen the edit without adding anything. The comment about releasing the lock stays where it is, inside finally. Nothing semantic changes: the same statements run inside the same try, and unlock still runs in finally. Because this is whitespace-only, no new test is needed. Existing behaviour is that unlock happens even when a bus write throws, and any current test of that should still pass unchanged.